A cave's guano claim only exists on the location's network object once somebody walks in. Until then the owner has nothing that can answer a claim request. A peer that asks early goes unanswered, and the cave could end up filled twice. Every peer should see the claim as soon as the cave location loads. A cave claimed beforehand should not be filled again when a player later enters it.

Right now CaveEntryPlacer.OnEntered looks up the location's ZNetView, and if it has no CaveClaim it adds one right there. That means the claim component is created lazily, only on the peer whose local player entered. Any other peer that owns the location, or that is asked before anyone has entered, has no CaveClaim to respond with. I want the component attached whenever the location comes alive. A Harmony postfix on LocationProxy.SpawnLocation can add CaveClaim when the spawn succeeded, the proxy has a Teleport child (which marks it as a cave), and no CaveClaim is there yet. OnEntered then only reads the component. A missing or invalid net view, or a missing claim, is logged and places nothing. I'd rather do this than keep the lazy add as a fallback, because the fallback would hide a spawn that skipped the patch.

The test extends the existing gathering scenario. The player stands near TrollCave02 before entering it, so the lab claimCave request should report "asked" and then caveClaimAnswer should report "granted". After that I go back to the start and run a cave run into that cave. Its location loads anew there, so the placer has to read the claim state. The run must finish "ok" and report "entered 1 of 1, filled earlier 1". The Filled and Placed stats must stay exactly where they were before the run.